When a batch of signed standard leases is scanned into one PDF, each paper has to end up attached to the right lease. This gets hard when one driver has several leases on the same car at the same rate, because the only thing that tells the papers apart is the term printed on each. There is no check today that the start date read from each scanned paper picks the right lease in that case, or that an unfilled blank template in the stack stays unmatched. I want that behaviour pinned down so it cannot quietly break.

The existing tests in this class work with signed copies built from text, such as the Copy helper, so they never go through the real path. The real path is a scanned, image-only PDF that is read page by page, split into leases, and matched against the open leases. I want one test that runs that whole chain end to end. I probably need to check first that SignedLeaseSplitter.Split, Match and ReadTerm behave as I expect on OCR text from our own generated documents.

To imitate a scanner, I write two leases with LeaseDocuments.Write. Both have the same DriverId, CarId and LeaseRate, and only their LeaseId, StartDate and EndDate differ. I add the blank standard lease template from CompanyTemplates as a third paper. I render page 0 of each at 200 dpi with PdfRenderer, save it as PNG, and join the images with ImagePdf.Create. That gives a packet with no text layer, so TicketReader.ReadPages must OCR it. Program.SetFolderNames has to run first, probably because the write paths depend on it. I hand the leases to Match in reverse order (later, then earlier). That way a match that just follows list order fails, and only the printed start date can pair them.

The test should pin down several things. No page is omitted. StartRead is the earlier start, then the later start, then null for the blank template. The matched LeaseIds are 21, 22 and null. The blank paper has no FolderDriver. ReadTerm on the second paper's first page returns both the start and the end date of the later lease. The blank template matters as an edge case, because a sheet with the driver's fields empty must not be attached to either lease just because its form text looks the same. If OCR misreads a date at 200 dpi the test will catch it, which is part of what I want it to guard.